The supplier module still gets its timestamp and connection string from scattered global helpers (A() and CnDb). Other modules, such as the formula versioning code and the material replacement form, are moving to one shared database setup. Suppliers should use that same source so they stay consistent.

Right now the Fornitori module gets its timestamp and its connection from two different globals. Inserting the default suppliers stamps the date parameter by calling a bare A(). The list query opens a SqliteConnection on CnDb. Elsewhere the code reaches the same values under other names: s.A(), s.D, s.dtl, cstring, DataCorrente(), GlobalUser_db. Those modules are being moved to A.DatabaseInit, which offers Adesso(), ConnectionString and CurrentUser. If Fornitori keeps its old calls, it is one of the places that could still see a different database or date format than the rest of the app.

So I replace A() with A.DatabaseInit.Adesso() and CnDb with A.DatabaseInit.ConnectionString. I keep the SQL text, the parameters and the behaviour that swallows errors the same. I am not adding a local wrapper, because the other modules call A.DatabaseInit directly. The bare A() and CnDb probably still have other users, and those need a look before they are retired. A test should check two things: suppliers inserted at init get a date stamped through Adesso(), and the supplier list reads from the same database the rest of the app uses.